When a bullet is in its locked-on mode (`block` set) and its target fish is gone, the bullet's per-frame update throws a NullReferenceException, spamming the log and breaking that frame's update. It happens because the fish's position is read before any check that the fish still exists. The per-frame homing math in that branch also never moves the bullet. Locked-on bullets should update without errors when the target is missing, dead or inactive, and their movement should stay exactly as it is now.

In the `block` branch, the first statement reads `this.lockFish.transform.position` into `p1`. Only after that does the code check `if (lockFish)` and clear `lockFish` when the fish is inactive or `isDead`. So a null or destroyed `lockFish` throws before the guard ever runs. The rest of the branch swaps `p1` for `suodingObj.transform.parent` when the fish is "雷龙". It then computes `cos`, `sin`, `tan`, `angle` and a `tempVec` stepped by the speed magnitude times `Time.deltaTime`. None of these values is assigned back to the transform or stored anywhere, so the whole computation does nothing.

One obvious fix is to move the `p1` read below the null check and finish the homing by applying `tempVec`. But that would make bullets steer in a way they never have, which is a gameplay change nobody asked for. Simply guarding the read would still leave dead math with its own hazards. `cos` and `sin` become NaN when the bullet sits exactly on `p1`. `tan` divides by zero when the y values match. The "雷龙" path also assumes `suodingObj` and its parent exist. Removing the unused computation gets rid of all of these while keeping what the bullet actually does. I keep the existing check that clears a dead or inactive `lockFish`, and I drop the empty `else`. The real motion probably happens elsewhere through `curBulletSpeedX`/`curBulletSpeedY`, but that still needs a look to be sure nothing expected homing here.

A test should run the update with `block` true and `lockFish` null and expect no exception. It should check that an inactive or dead fish gets cleared to null. It should also check that the bullet's position over a frame matches what it was before this change.